Swapping with a weaker ally ahead seems to work only for Player1. For Player2, who moves toward lower indices, the swap check looks at the wrong unit. It should look at the nearest unit ahead for either player, so both sides follow the same swap rule.

UnitCanSwap asks GetNeighbouringUnits for the units within range times the owner's UnitMoveDirection. It then checks whether the first of them is a weaker ally. The doc comment says the first unit by ascending index counts, and for Player1 that is the nearest one ahead. For Player2 the direction is negative, so the lowest index is the farthest unit in range, not the nearest. Player2's swap decision is made against the wrong unit.

I don't want to depend on the order GetNeighbouringUnits returns, or flip it per player. Instead I'll sort the neighbours by the absolute distance between their index and unitIndex. That makes First the nearest unit for either direction. All neighbours lie on one side, so distances can't tie. I need to check that Abs is in scope as a static import. The comment should now just say the nearest unit ahead counts. A test should set up a Player2 act phase with several Player2 archers and an enemy in range, and check that swaps and damage follow the nearest-ally rule.